In ExpandingCircleSpawner, the result of the blocking-layer raycast is held in a local named raycastHit2D. The name just repeats the type, so the guaranteed-spawn fallback is harder to read than it should be. It should get a short, plain name that matches the sibling spawners, with no change in behavior.

When _stopAtLayer is set, the spawner casts a ray from position toward the spawn point, limited to toSpawnPoint.magnitude and masked to that layer. If it hits a collider and a roll passes _guaranteedSpawnRatio, the spawn point moves off hit.point along the surface normal by a random share of the distance from the start to the hit. The local holding that result is called raycastHit2D, which is long and repeats its type. The same logic in CollidersSpawner is being moved to the name hit at the same time, so I'm renaming it here too. That keeps the two readable side by side and makes future diffs between them meaningful.

This is a pure rename inside one block, so nothing outside the method should depend on it. The collider null check, the ratio condition and the offset formula stay exactly as they are. No new behavior needs a test. An existing spawn test, or a quick play-mode check that blocked spawns still land off the wall, is enough to confirm nothing shifted.